The expedition ready panel exposes its ship-related UI members under misspelled names: "shit" instead of "ship" for the ship name label, ship picture texture, ship view object and ship mask. The names are unprofessional, confusing to read and search for, and make the code look careless to anyone maintaining it. I want these members given proper ship names that say what each one is, with the panel behaving exactly as it does today: same elements shown or hidden, same data filled in for rented and owned ships.

The panel in ExpeditionReadyPanel declares its NGUI references as read-only properties that reach into basePanel: a label at index 0 for the ship's name, a UITexture found under "Scroll View/2D Sprite" for the ship picture, and views at indices 0 and 2 for the ship display block and a mask. All four carry a misspelling of "ship". They are used throughout: OnEnable hides the mask, the view and the picture, and clears the texture; the ship display routine fills them in for the rented ship and for an owned ship; and the flow that opens the mother ship panel for an expedition turns the mask on.

Nothing is broken functionally. The cause is just a typo that spread to every use site. Because these are computed getters over basePanel's arrays and a child lookup, not serialized fields, renaming them changes nothing Unity stores in a prefab or scene. The bindings stay index-based, so no inspector wiring needs redoing.

For names, I use shipNameLab, shipImg and shipMask, matching shipFireLab and the other labels beside them. The bare view object cannot simply become "ship", because that reads like a data object and would be easy to confuse with the Ship instance fetched from ShipMgr in the same method. shipView says it is a GameObject holding the ship display. I considered leaving the members and adding correctly named aliases. That would leave the bad names reachable and double the surface, and the members are simple enough that a straight rename is cleaner. rentShitAbout has the same flaw, but it is a different element and I am keeping this change to the four ship display members.

The members are public, so I still need to search the project for any outside references before renaming. If something else reads them, that code has to follow. I expect the uses sit entirely within this panel, but I will check rather than assume. Any string-based lookups or reflection on these names would also need a look, though for plain properties like these that is unlikely.

The behaviour must stay identical, so I take care that every call lands on the same member. In the rented branch the view and picture are shown, the picture loads the mother ship icon from config constant 35's value, and the name label gets error-code text 2120. In the owned branch the mask is hidden first. The view, picture and name are filled only when curSelectShip is non-null and its dbId is greater than 0, and otherwise the view keeps whatever state it had. Swapping, say, the mask and the view in one of those spots would be an easy slip during a mechanical rename.

Since nothing observable changes, the main check is that the project compiles with no remaining references to the old names. A test or manual pass should confirm that on enable the mask, ship view and picture are hidden and the texture is cleared. Selecting the rented ship should show the view with the configured icon and the 2120 text. Selecting an owned ship with a positive dbId should hide the mask and show its icon and name. Opening the mother ship selection for an expedition should turn the mask on.